The example widgets page shows the touch grid "grelha" with only the default selection mode, so the sample never exercises picking several rows at once. The demo should show multiple selection so people can see it and check it works.

Right now the example view builds `micro.GridTouch<WidgetRow>` with a `GridPagerOptionsViewModel` that sets id, container, title, page size of 5, info and extra buttons. It leaves `GridSelectionMode` unset, so the grid runs in whatever mode is the default. Nothing on this page shows multi-select. The quickest way to demonstrate it is to set `GridSelectionMode = GridSelectionMode.Multiple` on the existing options object. I prefer that to adding a second grid, which would clutter the page.

This only makes sense because the helper is also changing. Until now a non-Single mode turned into Kendo cell selection; after the change the selection type is always `GridSelectionType.Row`. So Multiple now means several whole rows, which is what a demo should show. I should check that the `buttons` wired to this grid still handle more than one selected row. A rendering test of the helper should pin down Multiple mode combined with row type.